A designer glyph is drawn at the image's native size from the origin (0,0), so it ignores the bounds it is given. It should be scaled to fill its assigned bounds and drawn at their position, so it lines up with where the designer expects it.

Right now the override builds destBounds as a rectangle at 0,0 with the image's own width and height. It passes that size as both the destination and the source rectangle to Graphics.DrawImage together with imageAttr. The comment says this outright: the glyph is drawn at its own size from the origin. So the e.Bounds supplied by the caller is never used. The glyph lands in the top-left corner and does not shrink or grow to match its slot.

The fix is to use e.Bounds as the destination and keep the full image, 0,0 to image.Size, as the source rectangle. DrawImage then stretches the whole image into the bounds and still applies the image attributes. Non-square bounds will distort the aspect ratio, which is acceptable because the goal is to fill the bounds exactly. A test should draw into bounds that are offset from the origin and sized differently from the image, then check that the pixels fill exactly that rectangle.